Cells whose input is a choice between a few options (for example "使用する" / "使用しない") cannot be edited through the row grid. Today laRadioGroup only shows a value read from its DataItem, and pressing one of its buttons stores nothing back into the cell. What is wanted is a radio-type cell: when the user enters it, the form's radio button group appears in place of the normal editor. Choosing a button writes its zero-based index into the cell, and the arrow and move keys still step between cells as they do elsewhere.

Right now laRadioGroup's RefreshCell parses DataItem.S and checks the matching button, and that is the whole job. LeaveCell does nothing. laRadioButton is a bare subclass, so a click only changes Checked and the row never hears about it. To act as a cell editor, the group needs to know which Row owns it. I'm giving it an internal Owner that the form sets when it places the group over a Radio cell.

With Owner and Cell both set, RefreshCell reads the value from Owner.GetValue and sets Enabled from Owner.IsInputCell, so a locked cell can't be changed. Without them it keeps the old DataItem path. laRadioButton.OnClick calls its parent group's Choose, which passes IndexOf(button) as a string to Owner.InputValue. I route the click through the button rather than a CheckedChanged handler so the value is written on a click, and not when RefreshCell sets Checked. ProcessCmdKey hands keys to Owner.ProcessMoveKey first, so navigation still works while a button has focus. If the row doesn't take the key, the buttons keep their normal arrow handling.

Other pieces have to change with this. The CellControl enum gets a Radio member. The form's EnterCell finds the first laRadioGroup, moves it into the row at the editor's position, and swaps Row.Editor. The leave-cell path hides the group again. Tests should check three things: a click stores "0" or "1" into the cell, RefreshCell checks the stored index and ignores values that are out of range or not numbers, and the group is disabled on a locked cell.